The factory overrides across the auto-configuration field models build a new field or segment, store it in a throwaway local, and then return that local. This adds noise and is written inconsistently from class to class. I want each factory to return the new object directly, with no change in behaviour.

In this file, the override that builds a package field for a product creates a ChannelPackageFieldModel for Association, sets its Value to a new ChannelPackage whose Object is the product, and assigns the result to a local called field before returning it. CreateEmptySegment does the same thing with a local called channelPackageField holding a new ChannelPackageSegmentFieldModel. Neither local is used for anything else. The sibling field models have the same habit, using locals named result or segment. The AutomaticSegmentFieldModel factory also has stray blank lines. The pattern buys nothing, and the names differ for no reason.

I'll fold each object creation into its return statement and keep the constructor arguments and initializers exactly as they are. That includes the ChangedDelegate set to OnSelectionChanged on the selection segment, so behaviour can't change. The explanatory comments above the returns stay. I'm doing it in every field model, not only this one, so they read uniformly. No new tests are needed. Existing tests that check the created field's Value.Object and Association, and that the selection segment's delegate is wired up, should keep passing unchanged.